The Focus NFSe callback endpoints, both the municipal one and NotificacaoFocusNacional, update or delete our NFSe rows from whatever JSON arrives in the POST body. Status, number and links are trusted as sent, so a stale, repeated or wrong body can authorize or erase a note that the provider has recorded differently. When a callback arrives, the note's status should come from the provider's own record, fetched with the token of the unit that sent it. Our data then matches what the provider and the municipality actually hold.

Today WebHookNac and its municipal counterpart switch straight on json.status from the posted RetornoWebHook. Each branch then writes the number, links and status, or removes the row, using the body's fields. Nothing checks that the provider agrees. The only thing I need from the body is the ref. Everything else should come from a GET on the note at the provider, {dsurl}/{tipo}/{ref}, where tipo is "nfsen" for the national route and "nfse" for the municipal one.

I'll put this in one helper that both handlers call at the top of their try blocks, replacing json before the switch so the existing branches stay as they are. The base URL comes from the cWS row with dssigla FOCUSNFSE, the same way the sending code probably finds it. The token is per unit: I load the NFSe row by ref, take its Unidade, and read TokenFocus from cUnidade. I format it as "token:" for Basic auth, because the note was sent with that unit's token and probably can only be read back with it. I'd rather fetch the full record than compare a few fields, because the fetched record already has the shape the handlers use. I escape the ref and treat a null ref as empty. A failed response throws with the provider's content. What the existing catch does with that exception still needs a look, and it should not fall through to deleting the row. A ref with no NFSe row gives an empty token, and the provider will reject that request.

Tests have to change to match. The fake provider needs a way to record each note's outcome, and the note rows now need a Unidade so the right token is used. A test should show that the stored result follows the provider's record rather than the callback body, on both routes.